Reminders can only be saved on a connection and transaction they open and commit themselves. Because of that, a caller cannot update a reminder together with other documents, such as delivery notes, jobs or product orders, and have everything commit or roll back together. Reminders also cannot be deleted by number without first loading one, and their existence cannot be checked from a reminder number held as text. Reminders should support all three in the same way as the other document types, so that multi-document operations stay consistent and callers can treat every document type alike.

Today DbUpdate(string) in the reminder class does everything in one place. It gets a connection and a transaction, updates the T_Reminder header, runs UpdateRows, then commits when retVal is true and rolls back otherwise, and finally closes and disposes the connection. DbDelete(string) has the same shape: it opens its own connection and transaction, deletes the rows and the header for UniqueNr, and commits only when the parent row was found. Neither method can take part in a transaction the caller already holds.

The need comes from the wider move across the document classes. The delivery note, job and product order classes are each getting a DbUpdate(OleDbConnection, OleDbTransaction) that does the work without committing. Their DbUpdate(string) becomes a thin wrapper that begins the transaction, commits or rolls back, and closes. The job class also gets a DbDelete(long, string). Because these are overrides, the base document class has to declare them. That is part of the wider change, and I still need to look at how DbExist(string, string) is declared there. The reminder must implement the same members or it will not compile against that base.

For the update I will move the SQL work into the new overload unchanged: the SET list that leaves out reminderNr, numberCycleYear and numberCycleMonth, the header update and UpdateRows. Only the Commit/Rollback and the Close/Dispose are taken out of that overload. DbUpdate(string) keeps its existing UniqueNr check and error log. It calls the overload on its own connection and then commits or rolls back on the returned value. I am keeping this method's current outer structure and not rewriting it to match the wrapper used in the other classes, because that keeps its behaviour for existing callers as close as possible. The overload catches and logs its own exceptions and returns false, so an error inside it leads the caller to roll back. The caller owns the transaction, so the overload must never commit, roll back or close anything itself.

For delete I will make DbDelete(long uniqueNumber, string) the real implementation. It binds uniqueNumber in both parameterised statements in place of UniqueNr, and it checks for a positive uniqueNumber. DbDelete(string) then just forwards UniqueNr. The log texts change to "Delete(long, string)" so they name the right overload. The existing rules stay as they are: the count of deleted rows is not checked, and success depends only on the parent reminder row. When the parent is missing, the row deletions are still rolled back. Deleting by number does not change the in-memory instance.

For DbExist(string, string), a stored reminder's number is its numeric unique reminder number. So I trim the input, parse it with long.TryParse and pass it on to the existing DbExist(long, string). A null or non-numeric string is logged and returns false rather than throwing. Negative values parse and are left to the long overload.

Tests should check the following. A reminder updated through the new overload and then rolled back by the caller leaves both the header and the rows unchanged. When the caller commits instead, both are persisted. DbUpdate(string) still commits on success and rolls back when UpdateRows fails. DbDelete(long, string) removes a reminder other than the current instance, and it leaves the rows in place when the header number does not exist. DbExist accepts " 12 " as 12 and returns false for "abc" and for null.